Several POST helpers in the API service classes store the result of `client.PostAsync(...).Result` in a throwaway `res` local and then return it on the next line. This adds noise across the services. The helpers should return the response directly, and their behaviour should stay exactly the same.

In this file, three POST helpers follow the same pattern. One posts `item`, one posts `formData` after `AddJsonAcceptHeader`, and one posts `byteContent`. Each adds the authorization header, calls `client.PostAsync(baseUrl + uri, ...)`, blocks on `.Result`, assigns that to `res`, and returns `res` from inside a `try` that has a bare `catch`. The local serves no purpose: it is never inspected, logged or disposed. I'll return the expression directly. I am deliberately not switching these helpers to async or removing `.Result`, because that would change every signature and every caller. This pass only tidies.

Returning directly from inside the `try` keeps exception flow identical: a faulted task still throws at `.Result` and still lands in the same `catch`. The sibling service that uses `_defaultBaseUrl` has the same pattern, including one helper without a `try`, so I'll update it the same way for consistency. No new tests should be needed. The existing POST tests, if there are any, should still pass and confirm that the returned response and headers are unchanged.